After a player logs out and logs back in without restarting the game, the charm tab in their profile stops following new gifts. A gift sent in the second session does not update the charm value, so it shows a stale number. The profile's tabs, and probably the rank and gift panels too, should behave in every later login exactly as they do in the first.

The panels are built once in GameMain at startup: each prefab is instantiated under the UI root, given its component and deactivated. The comment I plan to write captures the cause: some panels' tabs subscribe to events only once, in Start. AccountInfoMgr.LogOut clears those events, and OnRoleLogout in ServerMsgMgr calls it. So after a relogin the tabs of AccountInfoPanel, RankInfoPanel, GiftRankingPanel and GiftRecordPanel stay alive but are no longer subscribed, and gift updates never reach them. I could move each subscription into OnEnable, or stop LogOut from clearing the events. Both would mean touching every tab and reasoning about double subscriptions. Rebuilding those four panels at logout is simpler. The instantiate block becomes an AddPanel helper, and a RenewSessionPanels method destroys each session panel and adds it again. OnRoleLogout calls it right after LogOut, so the next login meets fresh panels, just as the first login did. Destroy is deferred, so for a moment the old and new objects share a name. The next lookups happen after a relogin, so that should be fine.

The test should drive the whole path. It opens the profile, has another player send a gift, and checks that the charm reads 5. Then it logs off through the settings panel and logs back in. After a second gift, the charm tab must read 10.